On a diagonal Ramp (or any spline strip laid at an angle), the terrain overlay sometimes draws only one of the two side fills, or none. The side paths to the left and right of the centre line should all be the same length, but when measured in floating point they can come out a hair apart. One of them then gets a different number of points, and a fill between two paths with different point counts cannot be built. Both fills should always appear, whatever the strip's direction, width or side blend.

At present the strip is built from six paths running beside the centre line: the half-width edges, the outer edges, and the size lines, on both sides. Each is produced by Beside, which offsets start and end along `left` and hands the pair to Line with `pathSpacing`. Line goes through AddLine, which measures the segment with a square root and takes `Math.Max(1, ceil(length / spacing))` steps. The comment above the return assumes that because every beside-path has the same length, each gets the same point count. The fills between pairs depend on that assumption.

The assumption fails because each path's length is computed again from offset endpoints. Offsetting a diagonal line by different distances changes the rounding in dx and dz, so the square roots differ in the last bits. If length / spacing lands on or very near a whole number, ceil can go one way for one path and the other way for its neighbour. That explains why the bug shows up only on some diagonals and not on axis-aligned strips.

The fix I want is to compute the step count once, from the centre line's `length`, and give that count to every beside-path so that none is measured on its own. Snapping lengths to a tolerance or adding an epsilon before ceil would only shift where the boundary falls. Trimming or resampling points after the fact is messier and alters the spacing. Reusing the centre count is correct in principle, since these paths are parallel translates of the centre line and share its true length. The spacing stays at most `pathSpacing`, give or take the same float noise.

To do this, AddLine takes an optional `steps` argument. When it is zero, AddLine keeps computing the count from length and spacing, so Line, the brackets and the end lines behave exactly as before. The rounding expression moves into a small helper, Steps, so the centre-line count and the per-segment count use one formula. Beside now takes an int and calls AddLine on an empty list with spacing 0, which is never used because steps is nonzero. Since Steps returns at least 1, zero keeps its meaning as "not given". I should update the comment above the return so it no longer claims equal lengths give equal counts.

The test should reproduce a diagonal Ramp whose side paths measure slightly apart. My plan is to pick the ramp template, lay markers at (120,140) and (150,180), and set width to 6 and side blend to 1 with notches. The test then asserts that the overlay has its full 10 lines and that both fill MeshRenderers under TotalTerrainOverlay are enabled, and it cancels afterwards so later cases start clean.